The static flag on CGame that turns on ghost mode has the unclear name `ajf`. Its role only shows up through comments and the "GhostMode" ini key. Readers of the group movement, crushing and mob targeting code have to guess what it means. The flag should carry a descriptive name that matches `m_DevMode` and `m_CheatMode`, with behaviour left exactly as it is.

Right now `CGame.ajf` is loaded from the "GhostMode" ini key. It is forced off when neither dev access (`ajh`) nor `m_DevMode` is set. The menu toggles it, and the dialog GhostMode command sets, saves and restores it. In CGroup, when the party (`Is(L.A)`) is not attacking, the flag lets it ignore 3D walls and height rules when finding a reachable neighbour. The flag also stops the party from crushing a group. `CMobGroup.FindTarget` bails out while it is set, unless it is only checking line of sight. The comments have to say "with ajf set" to explain themselves. I'll rename the field to `m_GhostMode`, in line with the neighbouring `m_DevMode` and `m_CheatMode`. I'll also update those comments.

This is a pure rename, so every reference must move together, or the build breaks. That means the declaration, the ini load and save, the dev-mode gate, the menu toggle and reset, the dialog command, mob targeting and the CGroup uses. The ini key string "GhostMode" stays unchanged, so existing settings still load. Nothing needs a new test. A build and a quick check that the ghost mode toggle still lets the party pass through walls should be enough.